On the character profile screen, tapping a sample voice button plays nothing when the table entry for that voice has a "voice/" folder prefix. The voice is preloaded under the bare name, so playback should find it and play it. The cast comment voice in the album has the same mismatch and needs the same fix.

The preload loop in CharaInfoWinManager strips "voice/" from each strSampleVoice entry before calling SoundManager.LoadVoice. The comment there even says that PlayVoice still gets the full table string. When the button is tapped, the handler passes data.strSampleVoice[iNum] to PlayVoice unchanged. So a prefixed entry is looked up under a name it was never loaded as, and nothing plays. Probably PlayVoice matches by the loaded name, but that is worth confirming in SoundManager.

I can either make SoundManager tolerate the prefix or normalise the name at the call site. Normalising at the call site is the smaller fix. It mirrors exactly what the load does, and it leaves unprefixed entries untouched, because Replace then has nothing to remove. AlbumPrivilegeWinManager has the same split between loading strCvCommentFileName stripped and playing it unstripped. It gets the same Replace, and the stale comments in both files should now say load and play use one name. A test should prefix the sample voices of one character, tap a voice button, and check that GetPlayingVoiceName returns the bare name (for example sv_c1_3). It should also check that the voice stops when the player leaves the screen.